This test script no longer builds against the current controller API. The two places where it fetches the tester's CC2-active and CC1-active assertion messages assign the result straight to a PDMessage, and that assignment is now rejected. Sibling scripts are broken in the same way. The script should compile again and keep behaving exactly as before: run the packet checks only when the tester reports the CC line as active, and otherwise report Error.

The script calls ObjController.GetAssertionPDMsg twice, once for ControllerCC2ActiveSuccess and once for ControllerCC1ActiveSuccess. Each time it stores the result in Discover_ID, typed as PDMessage, and checks it for null and for a matching MsgDesc before running the packet checks. The compile failure probably means GetAssertionPDMsg now returns a more general type than PDMessage. The same pattern shows up nearby: GetPresentMeasurementValue now needs a cast to List<double>, WriteToDebugLogger's named argument is now filter, and the eload and request calls take extra arguments. I should check the controller's declaration to confirm the return type.

The smallest fix that keeps the logic unchanged is an explicit cast to PDMessage at both call sites. I could use `as PDMessage` instead, but that would quietly turn an unexpected object type into null, and the script would report Error with no hint of why. The direct cast still passes null through, so the existing null check works. An object of the wrong kind throws instead of being misread, which makes the real problem visible. The declared type of Discover_ID and everything after the lookups stay as they are. A test should cover three cases: CC2 and CC1 active with the matching description run the checks, a null return gives Error, and the CC1 pass still overwrites the CC2 result.